The Operatii / Operatii casa de marcat and Administrare / Configurare program menu entries need working screens, and both need tests. From the operations screen, the operator should be able to send an X report, a Z report, cash in and cash out to the cash register in use. A sum of zero or less must be refused with a message. From the configuration screen, the administrator should be able to choose the register, its path, model, driver and payment indices, and have them come back after a restart. These paths talk to fiscal hardware and set what it receives, so regressions are costly.

The menu tests cover flows like logging in as a user and checking the user's name, type and action rights. Nothing yet exercises the cash register operations or the configuration screen. The operations form takes its register from globalShare.CasaMarcat when it is built. Each button is enabled only when the register supports that operation. After each button whose operation returns a result, the form shows either "Operatia a fost trimisa la casa de marcat." or that result's message. The configuration form lists every entry from BaseCashRegister.CashRegisters and edits the chosen register in place. The register's own settings are saved through BaseCashRegister.SaveSettings and the rest through the program settings.

I want the tests to drive the forms through their public controls, not call BaseCashRegister directly. What matters here is the wiring: which register the form uses, the validation of the sum, and what gets persisted on save. Mocking the register would prove only that a method got called. A file-writing driver lets me check the real output, so I pick the entry whose ClassName is "Sam4sPrinter" and point its Cale at a fresh folder under /tmp. After the X report I expect X.txt to contain "X^". After cash in of 12.50 with an explanation, I expect cashin.txt to contain "I^1250". I leave the Z report out because it first asks for confirmation in a modal box. I use Raspunde to collect the message texts shown during a click, which I take to be what it does.

Several edge cases are worth pinning down. A sum of "0" must give "Introduceti o suma mai mare decat zero." and must not reach the register. "12.50" relies on decimal.TryParse with the current culture, so the test probably assumes a culture where the dot is the decimal separator. The form reads globalShare.CasaMarcat in a field initializer, so I swap the register in before constructing the form. Afterwards I restore the previous register and delete the temporary folder in a finally block, so other tests are not affected.

For configuration, I pick a register with UseModel set and more than one model, so that choosing index 1 is a real change. I set the path and edit the first payment row's Indice cell to "7" through the grid's editing control, the way a user would. Then I click save. Right after saving, globalShare.CasaMarcat should be the same instance that was edited. To show that the values survive a restart, I call BaseCashRegister.LoadSettings and globalShare.ResetSetari. I then check the name, the path, ModeleCasa[1].CodModel and the payment index "7".

Saving writes the real user settings. So in a finally block I put back the previous CasaMarcat setting, call Save and reset globalShare. The test file also needs the CashRegisters.Classes.Case namespace for BaseCashRegister.